The Android layout and view-ID names in the app follow no common scheme. The monthly prayer-time list row is called `listview_vakitbilgi` and its fields are `listview_vakitbilgi_imsak` and so on. Fragments, dialogs and the widget each use their own style: lowercase run-together, snake_case, or PascalCase with generic IDs like `ilceTextView`. This makes resources hard to find and makes it unclear which screen owns which view.

The resources should use one consistent scheme across the app. Each ID should clearly say which layout it belongs to and which field it shows, so that future UI work stays manageable.

The adapter's `GetView` inflates `Resource.Layout.listview_vakitbilgi` when no recycled row comes in. It then looks up eight TextViews by `listview_vakitbilgi_*` IDs: miladi, hicri, imsak, gunes, ogle, ikindi, aksam and yatsi. It fills them from the `VakitBilgi` at that position. The row belongs to the monthly times dialog, whose content view is set from a layout now being named `MonthViewDialog`. So the row's name should match its parent: `MonthViewDialogItem` for the layout, and `monthViewDialogItem_` as the ID prefix, with a field name like `miladiTarih` or `imsakVakti`.

I am renaming the resources themselves, not adding aliases or keeping old IDs next to new ones. With two names in use the inconsistency would stay, and `Resource` constants are generated from the XML, so a rename is all-or-nothing. That means the layout file and every `android:id` inside it must be renamed together with this code, or the build fails on missing `Resource.Id` members. The same convention applies elsewhere: the kible, tesbih and vakit fragments, the dialog helper and the widget move together. Any other place that still uses the old row layout or IDs needs a look, since any leftover reference breaks compilation.

The behaviour of the adapter stays the same. The comment about recycled rows still holds, because every field is assigned on each call and only the IDs change. The main risk is a typo between the XML and the code: it would show up as a compile error or, if an ID exists in another layout, as a null from `FindViewById` at runtime. A reasonable check is to open the monthly dialog and confirm all eight fields fill in for each day, including rows recycled while scrolling.